Setting scroll bar values on the spreadsheet editor control crashes when the vertical or horizontal scroll bars presenter is absent, for example when a custom template leaves it out. If the update throws part way, the control also stays convinced that a programmatic update is still running, so later user scrolling is misread. It should simply skip the update when there is no presenter and always recover cleanly.

Today EditorWindow.SetScrollBarValues sets _settingScrollbarValue to true and then calls SetScrollbarValues on VerticalScrollbarsPresenterElement or HorizontalScrollbarsPresenterElement without checking that the element exists. It clears the flag only on the normal path. A missing presenter therefore throws, and so does any exception from the setter itself. In both cases the flag stays true, and value-changed handlers keep treating real user scrolls as programmatic. The existing comment even notes that this member, unlike the others, skips the presenter check.

I am bringing it into line with the other scroll bar members by returning early through HasScrollBarsPresenter(vertical). I do that before raising the flag, so a missing presenter never touches the flag at all. The setter call then goes inside try/finally so the flag is always cleared. I also update the comment to match. I still need to check that HasScrollBarsPresenter really tests the same element chosen by the vertical argument. Tests should cover a missing presenter, which should be a no-op that leaves the flag false, and a setter that throws, where the exception still surfaces but the flag ends up false.